The generated controller code is full of redundant casts. In this file, three placeholder, help-text and tooltip lookups each cast Model.CurrentPerspective to PriceListQuestionBuyerPerspectiveEnum before switching on it. The casts add noise and probably trigger compiler or analyzer warnings. They should go without changing which perspective cases match or what values are returned.

Each of the three lookup methods starts placeholderValue as null. It then switches on (PriceListQuestionBuyerPerspectiveEnum)Model.CurrentPerspective, and the case labels are members of that enum, such as Default. For the cast to be dropped, CurrentPerspective on this model has to already be typed as PriceListQuestionBuyerPerspectiveEnum. I still need to check that declaration. If it were an int or object, removing the cast would either fail to compile or change how the case labels match. If the type already matches, the cast is an identity conversion. The switch then dispatches exactly as before, and a perspective value outside the listed cases still falls through and returns null.

This is part of a wider cleanup across the generated controllers. Other files get the same treatment: casts to IMVCViewArgumentValue, IValueWrapper and bool?, and the long ValueNodeBase cast around TemplateDivisions. The cleanup probably belongs in the code generator templates as well, or regeneration will bring the casts back. No behaviour should change, so a test only needs to confirm that each perspective still yields the same placeholder, help text and tooltip, including the null result for an unlisted value.